The P/Invoke declarations for ResSearch_Interface.dll type every string parameter as a pointer to `std.ca`. That is an unclear name which says nothing about the native type it stands for. It affects AddQueryCondition, TryGetQueryCondition, both CreateRecordSearch overloads, SetSearchText and ExecuteSearch. Anyone reading or calling these entry points cannot tell that they take a native wide string. That makes it easy to pass the wrong thing across the boundary. The signatures should state plainly that these arguments are wide-string objects. Calling conventions, attributes and all other parameters must stay exactly as they are.

The Module1 partial class declares a set of extern entry points into ResSearch_Interface.dll. They use Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Wherever the native side takes a string, the managed signature uses a raw pointer to a struct called `std.ca`. This covers the condition text in AddQueryCondition, the output slot in TryGetQueryCondition, the two string arguments of the five-argument CreateRecordSearch, the single one in the two-argument overload, SetSearchText's text, and the second argument of ExecuteSearch. The name `std.ca` is unclear and does not tell a reader what layout is expected behind the pointer.

I need to fix the declared type, because these pointers are passed straight to native code with no marshalling. The struct behind them has to match the native wide-string object byte for byte. A name that hides that invites misuse. I will use a struct named `std.wstring`, placed in the same `std` grouping. Keeping it there means the binding still mirrors the native namespace. Every signature changes in the same mechanical way, and nothing else shifts.

I could instead switch these parameters to managed `string` with MarshalAs attributes and let the runtime marshal them. The native functions take a pointer to a C++ string object, though, not a raw character buffer, so default marshalling would hand them the wrong shape. TryGetQueryCondition also writes into its string argument, and that only works if the caller owns a real native string object. Keeping raw pointers and renaming the type is the smallest correct step.

Whether the type is simply renamed or a `std.wstring` struct is newly defined, its size and field layout must match whatever `std.ca` had. That is what the existing calls and the native library already work with. If the layout differs, it silently corrupts memory rather than failing to compile. I also need to check anything that builds or frees these objects before passing them in, such as constructor or destructor imports and helpers. Those live elsewhere and probably still refer to `std.ca`. The output case in TryGetQueryCondition needs particular care, because native code writes into the structure.

Beyond these declarations, every call site that declares locals or takes addresses of `std.ca` has to move to the new type. The definition of `std.ca` itself needs to be renamed or removed. Any remaining uses of the old name elsewhere in the project should be found and updated so that the two names do not coexist for the same native type. I will leave the return types alone: uint, bool marshalled as U1, and RecordSearch pointers. The attribute ordering and the ushort, float and eStrType parameters stay as they are too.

A test should round-trip a string through the library. It builds a native wide string, adds it as a query condition, reads it back with TryGetQueryCondition, and checks that the text, weight, type and flag survive unchanged. It should also check that the returned index matches the value given to the lookup. A second check should create a record search with non-empty wide strings, set search text and run ExecuteSearch, making sure nothing faults. A size assertion on the struct against the expected native size would catch layout drift early.